The local variables for the bike's front and rear wheel bones in the wheel-swap method are named `przkosc` and `tylkosc`. These are cramped, inconsistent abbreviations that are hard to read. They should get clear, parallel names so the method is easier to maintain. Behaviour must not change.

The method looks up the two dummy bones, "Dummy_RB_Front_Wheel" and "Dummy_RB_Rear_Wheel", through Znajdz. It passes each bone to Jedno together with the front or rear wheel prefab, or null when there is no valid definition. It then calls Pokaz to keep the stock wheels visible when def is null or either bone is missing. The locals `przkosc` and `tylkosc` do not match. One drops letters from "przód", the other glues "tył" onto "kość", and both read badly next to NazwaKolaP and NazwaKolaT. I am renaming them to `koscPrzod` and `koscTyl`, which share a noun-first pattern.

This is a pure rename inside one method. The lookups, the Jedno calls and the visibility condition stay exactly the same, including the rule that the stock wheels stay visible if either bone is null. The variables are local, so nothing outside the method is affected. No new test is needed, but any existing check on wheel visibility when a bone is missing should still pass.